From the in-game screens, three paths never get back to the main menu: the upgrade-cannon button, the endless-mode exit and the level-choose exits. All of them ask to load a scene spelled with a lowercase "m", but the menu scene is named "MainScene". Also, "next level" from the end-of-level panel loads the next stage without opening a game for it on the player's record, so that stage's finish has no started game behind it. Both paths should behave as they do from the map.

Every way back to the menu in InGameUI calls LevelMgr.Instance.LoadLevelByLoading with "mainScene". The test helpers, though, wait for Session.Scene == "MainScene" and reload the menu through "LoadLevelByLoading MainScene". The lowercase name therefore probably does not match the scene list wherever lookup is case-sensitive. I'll correct all four call sites, in UpgradeCannonButton and in both branches of the exit logic, so they use "MainScene". Routing them through a shared constant could come later. For now the exact string is what matters, and the rest of the project should still be searched for other lowercase uses.

For next level, the code checks GetNextLevel() < 10 and then calls LoadNextLevel directly. The tests start a locked stage "as the prepare panel's OnStart does": they call Player.Instance.GetPlayerDao().StartGame(player, chapter, stage) before loading. They also pass P.GameId into EndGame, which probably means StartGame sets the game id that ending a level reports. Skipping it would end the next stage against the previous game. So I'll call StartGame with LevelMgr.Instance.CurChapter and GetNextLevel() before LoadNextLevel, rather than moving that into LoadNextLevel, which other paths may use. The branch for 10 and above stays as it is. A test should play a level, press next, then finish that stage and check that its stars and score are recorded. Another should check that each exit button lands in "MainScene".